The simulation scene's own sounds, meaning weather, blinkers and camera audio, are not started when a scene finishes loading and are not stopped when it ends. They should start once the scene is complete and stop with it, together with the vehicle's audio.

The vehicle audio service already has a point where the scene is complete. It loops over its AudioManagers there, although the loop body is empty. It also has a release path that calls Release on MotorManager, CabinManager and WheelManager. Nothing in it knows about audio that belongs to the scene instead of the vehicle. So the environment, blinker and camera managers never get a signal to subscribe to their sources or to tear down. Rather than wiring each of these managers into the service by name, I inject every ISceneAudioManager binding as a list. I call Init on each one after the scene-complete loop and Finish on each one in the release path.

The installer then only has to bind the service and the three managers. Adding another scene sound later means adding one more binding. A test should check that every bound manager gets Init exactly once when the scene completes and Finish once on release, and that an empty list is handled without trouble.